At the bottom of the play field, every alien that falls off screen is currently counted as a missed shield. Only the shield dropper should count that way. A normal run with no dropper in it ends up with a shields-missed statistic it never earned. Ordinary aliens should leave the screen and go back to their pool without touching that stat, and long runs should not run the pool dry. A shield dropper that falls past the bottom should still register exactly one missed shield.

The scene has a single bottom cull, CullBottom at -6. It culls enemies, powerups and shields, and it also has enemyCullCountsAsShieldMissed switched on. The shield dropper carries the same "Enemy" tag as every other alien, so that one flag cannot tell them apart. Every culled alien bumps statShieldsMissed. The comment I'm adding says the aliens' cull returns them to their pool, which implies the shield-missed path handles them differently. So this shared path is probably also what would keep aliens from getting back to the pool and leave a long game logging "pool was empty". I still need to confirm that in ObjectCullTrigger.

I could teach ObjectCullTrigger to check for a dropper-specific component. Instead I'll separate them with physics layers and keep the trigger logic as it is. The dropper goes on its own layer. CullBottom moves to a cull layer and loses the shield-missed flag. A second trigger, CullBottomShieldDropper, sits at the same -6 with cullEnemies and the shield-missed flag. Physics.IgnoreLayerCollision then stops the dropper from meeting the ordinary cull, and stops the dropper cull from meeting the default layer where aliens and powerups live. Each trigger sees only what it should, and the shield-missed rule stays attached to one object. The assumption is that ordinary aliens sit on the default layer. Anything on another layer would hit both triggers, so the project's collision matrix and the layer numbers still need checking for other uses. IgnoreLayerCollision changes global state, and calling it on each build is harmless.

Tests should pin down three things. A dropper placed at -2 and left to fall yields exactly one missed shield. A full run of several seconds leaves statShieldsMissed at zero. The log never reports an empty pool.